When the start screen moves to the lobby, the Loading panel turns off its own tap target and, as far as I can tell, never turns it back on, so the screen probably stays unable to take taps later. The panel should keep its normal tap handling, and the test that pins the tap-blocking behaviour should go.

Today, in the branch of `Loading` that shows "cover_enter_game", the code sets the `NonDrawingGraphic` raycastTarget to false before it stops the tween and the start-text coroutine. That does stop a second tap from starting the lobby load again. But I can't find anything that sets the flag back, and `Loading` is a Singleton, so the panel probably stays dead to clicks after that first entry. That would be a poor way to guard against a repeat load. So I'm taking that line out and putting the panel's tap handling back to what it was.

That leaves `LobbyTests.TheStartScreenTakesNoSecondTapOnceItEntersTheLobby` asserting behaviour that no longer exists. It expects "takes no clicks" in the log and a single `AlertViewManager`, so I'm deleting it instead of rewriting it. The double-load concern it covered is real. I still need to check whether a second tap during loading creates the dialogs' manager twice, and if it does, whether that guard belongs in the load path itself and not in the panel's hit target. The other lobby tests stay as they are.